The game controller script is hard to read and maintain. Private fields and locals carry meaningless names: the two tiles picked in forced-swap mode are `name1` and `name2`, the cached first tile is `tile11`, and the fly-in effect objects are `jiangpin1` and `jiangpin101`. A coroutine parameter shadows the `name1` field. There is also dead code: an unused boolean field, an empty `else`, redundant parentheses and needless `global::` qualifiers. I want this cleaned up so the code says what it means, with gameplay, timing and visuals left exactly as they are.

The swap mode in `GameController` keeps its two picks in `name1` and `name2`. When the state is `State.qzjiao`, the first tap stores a tile, tints it, nudges it 0.01 toward the camera and shows the star effect. The second tap swaps the two nodes through `QexchangeTile`, tweens both tiles, starts `Huanyuanweizhi` for each one, and clears both fields. The cancel path resets `name1` only if it is set. The names say nothing about this role. Worse, `Huanyuanweizhi` declares its own parameter called `name1`, which hides the field. A reader has to stop and work out which one the coroutine touches. I'll rename the fields to `swapTile1` and `swapTile2`, and the parameter to `_tile`, which is the name `OnTileHit` already uses for its argument. After that, the coroutine plainly works only on the tile it was given. The existing comment that clearing the fields straight after starting the coroutines is fine stays true, and I'll update it to use the new names.

`tile11` holds the object found as "tile0" and passed to `OnTileHit2` at startup, so `tile0` is the honest name for it. The prop and shop coroutines (`Shiyongbushu`, `Shiyongmiaoshu`, `Maijiaohuan`, `Maibushu`, `Maimiaoshu`) all load a prefab into `jiangpin1` and clone it into `jiangpin101`. `MenuController` already uses `yuzhi` and `yuzhi2` for the same load-and-clone pattern in `Tilimiao30`. I'd rather match that than invent a third style, so these locals get renamed the same way. That choice keeps the two scripts consistent without a larger rewrite of five near-identical coroutines. Folding them into one helper is tempting, but it would change structure and risk small timing differences. This pass is about names only.

The remaining edits are mechanical. The `usedianji` field goes away. It is declared with no modifier, so it is private, and before deleting it I still need to search the project, including any reflection by string name. The `Commands` helper reads private fields that way, although the one it reads is `tileController`, which stays as it is. In the shuffle loop, the temporary `num` is inlined into `KeyMoveTile(UnityEngine.Random.Range(0,4))`. That is still one random call per iteration, so the number of moves and the spread of directions don't change. The empty `else` after `HideTileMove2` comes out. The doubled parentheses around the two `State.playing||State.moving` checks in `Update` come out too.

Dropping `global::` from `EaseType` is only correct if nothing else in scope is also named `EaseType`. The tween extension type is probably declared in the global namespace, but I'll check that the class has no nested or imported type with that name that would start winning the lookup.

None of the renamed members are public. Unity doesn't serialize private fields without an attribute, so no scene or prefab data depends on these names. The public fields, such as the buttons and shop objects, stay the same. I also need to confirm that no other script uses `SendMessage` or a string reference to `Huanyuanweizhi` in a way a parameter rename could affect. A parameter rename should not affect that.

Behaviour should not change at all, and a check should pin that down. Enter swap mode, pick two tiles, and confirm the nodes swap, the first tile's colour resets, and both tiles return to their original z after one second. Cancel after one pick, and the tint and z are restored. A shuffle still performs `randCount` moves. Each prop and shop purchase still spawns its effect, flies it to the right target, destroys it, and applies +5 moves, +20 seconds or +15 items as before. The startup auto-slide toward `tile0` still runs without using up a move.